The port and device-table drag tests don't drag anything. They write the private drag fields (dragPortsBegin/dragPortsOver, dragRowSource/dragRowDest) and call the DragDrop handlers directly. The real path is never exercised: mouse down, MouseMove starting DoDragDrop, the drag loop, the drop under the pointer, Control changing the effect. These tests should perform a real left-button mouse drag on the X server between two grid cells, optionally with Control held. A drag that never returns must fail the test within a few seconds instead of hanging the run.

The test kit already talks to the X server. It holds a display handle, maps keysyms with XKeysymToKeycode, presses keys with XTestFakeKeyEvent and flushes with XSync, because the form only commits an element edit while Return is really held. The drag tests work differently. They set fields and call portsWindow_DragDrop or devtable_DragDrop with null arguments. That checks the bookkeeping after a drop, but it skips the real drag: the MouseMove that calls DoDragDrop, Mono's drag loop, and the hit test at the drop point. I want the kit to offer a real drag so the tests go through the same code a user does.

I'll add XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst.so.6 next to the key call. The events can't be sent in one burst before the program runs. DoDragDrop blocks inside Mono's own loop, so the steps have to come from a WinForms Timer, which keeps ticking inside that loop. Every 30 ms one tick does the next step. It presses Control first if asked. It holds the pointer on the start cell for a couple of ticks, presses the button, and moves across in eight steps. It releases on the target and then lets Control go. The test waits in Application.Run on its own ApplicationContext.

Ending that loop is the tricky part. If I call ExitThread while a tick is running inside Mono's drag loop, or inside the DoEvents that ends it, the nested loop takes the exit for itself and the outer Run never returns. So I only end the loop on a tick after the release, and only when DoDragDrop is not on the stack. Checking Environment.StackTrace is crude, but it tells the levels apart without reaching into Mono's internals.

A program that never leaves its drag must still fail the test rather than hang it. At tick 180, roughly five seconds after the release, the helper gives up. It stops every Timer field on the form so nothing keeps the loop busy. It presses Escape, which ends Mono's drag loops, hides the form so painting stops, and returns false. The test then asserts the result is true.

Targets are grid cells, so I'll also add a helper that returns a cell's screen centre. Mono lays out a column shown by a mode switch only at the next resize. A cell's display rectangle can therefore run past the grid, so I'll clip it to the client rectangle before taking the middle.

Real drags expose two program bugs that also have to be fixed. Mono's drag loop still delivers MouseMove to the device table, which would start nested drags that never return. A flag around devtable.DoDragDrop stops that. The output grid's cell-value handler writes a value even when it hasn't changed. Under Mono that repaints the cell, so the grid repaints forever and the DoEvents that ends DoDragDrop never returns. It should write only when the value differs. The tests should pin down the results after a real drag. One test drags R1 with Control held from Q1 to the free Q2 and checks the portmark and both ports. The device-table test drops board 2 on row 3, checks that scanning finds 1 and 3 but not 2, and then renumbers board 3 back to 2 through the menu.